The DxDiagManager public members are misspelled: RewriteDisplayMemoryFormDisplayDeviceList, IsExeption and ExeptionMessage. These typos make the API harder to find and read. Callers should be able to use correctly spelled names, RewriteDisplayMemoryFromDisplayDeviceList, IsException and ExceptionMessage, and behavior should stay exactly the same.

DxDiagManager has a failure flag and a message field that are both spelled "Exeption". The flag gates the cached dxDiagData fetch in each Get* reader. GetDxdiagXml sets both fields in its catch block. The diagnostics log code reads ExeptionMessage when GetDirectXComponents returns null. The rewrite method says "Form" where it means "From". This is a pure rename, so I don't want wrapper aliases or obsolete shims. Keeping the old names would leave the typos visible in autocomplete, and every caller lives inside this project anyway.

Every reference has to move together, or the build breaks. That means the fields, the guard conditions in the readers, the catch block, the XML doc comments that mention the names, and the call sites. Those are the UI code near line 550, the DirectX log code near line 60, and the client-check path near line 200. The localization key Message_Error_Ocurred_While_DxDiag is also misspelled, but it probably matches resource entries, so I'm leaving it alone. A search for "Exeption" and "Form" across the solution should confirm nothing is missed. The compiler will catch the rest, since these are static members and not looked up by reflection, though that is worth checking.